The period charts (area, line and bar), the comparison and weight timeline charts, and the weekly schedule report have no tests of their own. Nothing checks the per-period values they compute, that a week without entries stays blank instead of showing zero, or that a definition edited in its window keeps its new name and settings after the diary is saved and reopened. A regression in any of these would go unnoticed until a user sees a wrong chart or loses a setting. I want tests that build a small known diary and pin these numbers and round trips down.

The helper `FindEditor` returns the first control in the host form that is not a `WebBrowser`. That fit a window holding an HTML view and an editor. `ProfileHost` is different. It adds a docked `PictureBox` first and the editor after it, so that helper would return the picture. The editors I need to drive (`ProfileEditor`, `EventEditorControl`, `ReportSettingsEditor`) are probably all `UserControl`s. So I will look the editor up by type instead of excluding one control kind. The same lookup by type, made generic, also finds the `TextBox`, `ComboBox` or `CheckedListBox` inside an editor. It replaces the old filter rather than adding another special case, and the existing tests that call `FindEditor` should keep working as long as their editors are user controls, which still needs a quick check.

For the data I want something I can work out by hand. I will use three weeks starting Sunday 1 March 2026. The first and third weeks have, every day, 100 g of a fruit worth 100 kcal at the first meal and 100 g of a meat worth 300 kcal at the second, plus a weight of 70 plus the day offset in kg. The middle week is empty. That gives clean expectations. The area chart shows 25 and 75 percent per meal. The line chart shows 25 percent for the fruit group. The bar chart shows 2100 kcal for the second meal over a week, since 300 times 7 is 2100. The month-long comparison shows an average day of 400 kcal. The empty week must come out as an empty segment, which I report as null so the test tells "blank" apart from "zero". Values are rounded to two places so float sums do not make the comparisons brittle.

The timeline is the subtle case. It plots days, and I expect 14 segments for the 14 days that have a weight. The eighth segment sits at category 14, the first day of the third week, with 84 kg. This pins that the x position follows the date and is not the running index, so the gap week still shows as a gap on the axis.

For the schedule report I call `BuildReportHtml` over the three weeks with a weekly period. I count occurrences of two localized keys in the output: three of one, one per week, and twelve of the other, probably four cells per row. I treat the keys as opaque markers and only assert counts, so wording changes in the resources do not break the test.

The persistence test goes through the real windows. It renames an area chart to "Meals by week" and sets it to weekly. `ProfileHost.UpdateObject` must then refile it in the objectives list under the new key, and the window title must follow. On a comparison chart it checks one metric. On a report schedule it sets a name and a monthly period. Then it saves to a temporary file, loads it into a fresh document made active, and deletes the file.

After the reload I check the following. There are exactly three objectives. The area chart keeps its period, and its start date compares against only the date part, since `ProfileData.WriteXml` writes dates as `yyyy-MM-dd` and the time of day is dropped. The comparison chart keeps the same item keys. The schedule keeps its period and metric names. Keys are compared with `Assert.Same` for the period items, on the assumption that they resolve to shared instances on read.